In FrmCDRAnalyzer, the two export click handlers and the Dispose override take parameters named g and h. These names tell a reader nothing, and the Dispose doc comment even has to refer to "g true". The parameters should carry the standard WinForms names so the form reads like ordinary, maintainable code.

ExportFullReport and ExportCompactReport are event handlers whose parameters are called g and h. Dispose(bool g) checks g before releasing components and then passes g to base.Dispose. The summary comment has to say "explicit disposal (g true)", which shows how opaque the name is. Nothing is wrong with the behaviour; only the names are. I am renaming to the conventional sender and e for the handlers and to disposing for Dispose. That matches the base Form signature, and it matches the renames going on elsewhere in this cleanup, such as TowerMap.OnPaint taking e.

Only the parameter names and the doc comment change. The logic stays the same: the validation flow in both exports and the components != null check in Dispose. I should still check that nothing in the handler bodies I'm not touching refers to g or h, and that the designer wiring hooks these methods by name, so renaming their parameters can't break the subscriptions. Since no behaviour changes, a build is really the only check needed. There is nothing new to test beyond the export and close paths still working.